Once the server's certificate is accepted, the account screen reloads its data through its own inline try/catch that duplicates the base controller's load-and-retry logic. The reload should go through the same shared path the controller already uses, so failures are coordinated one way.

Right now the CertificateHasBeenAcceptedReloginNeeded subscription takes an async lambda. It awaits OnLoadDataAndUpdateUI, and on any exception it calls CoordinateRetriableException with OnLoadDataAndUpdateUI as the retry action. The base controller already has LoadDataAndUpdateUI, an async void fire-and-forget method whose doc comment says a load failure goes to retry coordination rather than to the caller. So the handler hand-copies logic that already exists. Any later change to how loads are retried would have to be made twice. I can't call the base method from here because it is private.

I'll make LoadDataAndUpdateUI protected and have the subscription call it directly with sender => LoadDataAndUpdateUI(). Its own try/catch probably does the same CoordinateRetriableException call, but I still need to confirm that by reading it. The other option is to keep the lambda and trim it, but that would still duplicate the base method. Since the method is async void, the messaging callback returns at once, just as the old async lambda did.

A test should pin down two things. When the message arrives, a load should run. When that load throws, it should reach retry coordination, with OnLoadDataAndUpdateUI offered as the retry.